In the shell extension's context-menu handlers, each selected item's full path is wrapped in a pointless `string.Format("{0}", ...)` call before being appended to a StringBuilder. This is clutter that hides intent. Simplify it so the full path is appended directly, with behaviour unchanged.

In three places the code loops over SelectedItemPaths, creates a new StringBuilder named Path, and appends `string.Format("{0}", System.IO.Path.GetFullPath(rgFile))`. Two of these loops break after the first item, and the third adds each result to Files. Formatting a single string with "{0}" just returns that string, so the wrapper adds nothing but an extra allocation and noise. I'll pass the result of GetFullPath straight to Append. GetFullPath returns a string, so the text in Path should come out the same. One case to check: a null value. String.Format with a null argument yields an empty string, and Append(null) appends nothing. Either way the builder stays empty, and GetFullPath throws on null input before that point anyway.

I'm not removing the StringBuilder itself, even though it is arguably unnecessary. That would touch how Path is used later in each handler, which goes beyond this cleanup. No other call sites need to change. A test would confirm that the text in Path, and the strings added to Files, match GetFullPath of the selected items, including paths that contain braces.